The editor's main form does not build. It checks what kind each drawable item is by comparing ObjectID against id-prefixed names such as idText, idBarCode and idSN, but no compiled code defines those names. One loop also treats a page's GraphicsItems as a typed list, which does not match what the page item holds. Please make this form compile against the item-kind names the item classes themselves use. Behaviour must not change: the serial-number and database checks, the image check, text handling, and template insertion should work exactly as before.

Today this form decides what to do with each graphics item on a page by comparing gBase.ObjectID with ObjectIDs members. Those members carry an id prefix: idText, idTable, idBarCode, idSN, idDbText, idDbBarCode and idImage. The only enum with those names sits in a copy of GBase that is not built. So the form refers to an enum that does not exist at build time. The item classes themselves assign kinds under plain names, so the form disagrees with every class that sets _nID.

The fix I am going with is a real ObjectIDs enum in the MyGraphics namespace, with one name per item class. The first values keep the numbers GBase.2.cs gave them: Undefined is -1, Rectangle 3, Ellipse 4, Signs 11, Group 13 and GBase 100, and Text follows from 101. I could have put the id-prefixed names back to suit this form. But the item classes already use the plain names, and renaming there means touching many more files, with more room for mistakes. The callers should follow the classes, so this form moves to ObjectIDs.Text, Table, BarCode, SerialNumber, DbText, DbBarcode and Image.

Two renames need care because they are not simply the old name without its prefix. idSN becomes SerialNumber, after the class. idDbBarCode becomes DbBarcode with a lower-case c, which matches GDbBarcode. If I copy the old casing, it will not compile, so I have to check each one against the enum.

The loop that walks _pageItems over index..count declares its list as List<GBase>. GPageItem.GraphicsItems is an ArrayList, and the rest of this form already treats it as one: it indexes it and casts with (GBase)pageItem.GraphicsItems[num]. So that local becomes System.Collections.ArrayList, and the foreach over GBase keeps casting each element. Every element there should be a GBase. If a non-GBase ever got in, the foreach cast would throw, so it is worth a look at what adds to GraphicsItems. I do not want to change GraphicsItems to a generic list in GPageItem. That would spread to the print and preview code and to saving and loading, which is far beyond a build fix.

The logic must stay exactly as it is. The print check still sets its flag for a serial number, for a barcode or text with HasSN, and for a connected database text or barcode when the data table has rows. The second pass still looks for images. The template insertion paths still give text and table items pnlView as their Parent before reload, which the comment there requires. Other files that use the id-prefixed names, such as the print and preview forms, will need the same renaming. I will search the whole solution for "ObjectIDs.id" and clear every hit.

For tests, the first thing to pin is that the solution builds. Beyond that, the insert tests should insert a serial number and text through frmMain's handlers and check the kinds survive; a serial number inserted as "A0098" should count up to "A0100" after two IncreaseSN calls. A print run with a serial number item should count up for each printed set, which exercises the flag logic in this form. It is also worth checking that every kind of item survives a save and an open. The enum values after 100 depend on their order, so saved files must still read back, which is a reason not to reorder the enum later.